In flip mode, pressing the fire key (A in the tests) makes the runner log "Shooting" and then fail with an exception, because nothing is actually fired. The runner should launch a bullet to the right at a speed of 10 that vanishes after half a second, using a bullet object that can be assigned on the runner. The flip-mode test should also show that touching the flip switch a second time turns flip mode back off.

In `MoveCharacterFlip`, the shooting path calls `prefab.SetActive(true)`, sets its rigidbody velocity to `Vector3.right * 10` and schedules `Destroy(prefab, 0.5f)`. `prefab` is a private field that this path never assigns, so it is probably null and the first shot throws. I will add a public bullet template that can be set on the runner and instantiate a fresh copy at the template's position on every shot. Keeping the existing velocity and the 0.5 s destroy on that copy is the right fit. Reusing a single object by switching it active would not work: the timed `Destroy` would remove it, and the next shot would fail again. The template itself stays inactive and is never destroyed.

The test has to give the runner an inactive "FlipBullet" with a `Rigidbody`. After pressing A, it checks that the one live bullet moves at 10 on x. After 0.5 s it checks that no bullet is left and that no "Exception" text was logged. I am counting on `game.Objects()` and `Count` seeing only the active copy and not the inactive template, and on the copy being findable under the template's name. Both are harness behaviour I still need to confirm. I also want the switch toggle covered in both directions. A second touch of "FlipSwitch" should clear `SpawnScript.isColliderClicked`, `MoveCharacter.isColliderClicked` and `CamerRunnerScript.isFlipColliderClicked`, and return the runner's `eulerAngles.x` to 0. The test name changes to match this wider coverage.